The functions that build entity queries, such as GL transaction lines, GL transactions, invoices, invoice lines, delivery lines, outstanding items and account addresses, each use their own differently named helpers for the same few jobs. These jobs are resolving the entity name, adding an equality filter on the server, deciding whether a date argument counts as "not given", and applying the division restriction. That makes the files hard to compare and easy to let drift apart. All of these functions should use one shared set of helpers, and the filters they build and the results they return should stay the same.

In this file the query functions follow one pattern. Each resolves its entity with WrapEntityName, for example "GLTransactionLines", "GLTransactions", "Invoices" or "InvoiceLines". Each adds server-side equality conditions through AddServerFilter, but only when hints.IsFetchAllRows is false. Each skips date bounds when IsUnspecifiedDate says the argument is not given, and ends by splitting the division code and calling ApplyDivisionFilter. The other function files do the same things under other names. The delivery-lines file uses GetFullTableName, IsUndefinedDate, AddDivisionFilter and IsValidDivisionSpecification. The outstanding-items file uses GetQualifiedEntityName, IsMinimumDateValue, AddQueryParameter and SetProviderPartitionInformation. The account-address file uses GetEntityName, AddMostEfficientAccountCondition and AddDivisionCondition.

The helpers probably differ only in name, not in job. Each file picked its own vocabulary, so a reader has to confirm every time that "unspecified", "undefined" and "minimum value" mean the same thing. The plan is to route every call site to one name per job. Entity names go through QueryTableSoap. Equality conditions go through AddEqualsFilter. The "not given" date check becomes IsZeroNullOrInvalidDate. The division restriction becomes AddDivisionRowFilters, and the division code check becomes IsValidDivisionCode. The argument lists at each call site stay as they are. Only the method being called changes.

I could keep the old names as thin wrappers around the shared ones. That would leave the same confusion in place for the next reader, so I would rather point the callers straight at one helper per job. Before I do that, I still need to check each old helper against the shared one it maps to. The date check matters most. The shared name says zero, null and invalid values all count as "not given". The old checks are described in terms of a minimum date or the DATE(1900;1;1) marker. If the sets of values differ, an open-ended range could turn into a bound, or the other way round.

The outstanding-items code deserves a closer look. Its comment says the reference date is sent as a query parameter rather than a row filter, formatted as day-month-year text. If it now goes through AddEqualsFilter, I need to confirm that AddEqualsFilter sends it to the server in the same way. Otherwise I have to adjust that comment or keep a separate path. The same goes for the account condition: AddMostEfficientAccountCondition may have picked a code form that a plain equality does not. The old division helpers, especially SetProviderPartitionInformation, need checking too, to be sure they added only row filters and did nothing else. Comments in this file that speak of "unspecified" dates would need checking after the change.

The rest of the code must change with it. Every file that called the old names needs the new calls. After that the old helpers should have no callers left, and I can remove them once a project-wide search confirms it. Names like entityName and the field-key lookups through UdfUtilities.GetEntityFieldsOfTable stay untouched.

Tests should show that the queries come out the same as before for the same inputs. For each function they should cover the resolved entity name and the server filters, including dates passed as two-digit day, two-digit month and four-digit year joined by dashes. They should confirm that nothing server-side is added when IsFetchAllRows is set. They should check that an unspecified from-date or to-date adds no bound, while a real date adds an inclusive one. Finally, they should check that the division filters still come from the split division code.